The battle model reads resistances from an older set of status entries: separate awake physical and magic resistances, per-element "…Res" entries, and a group of stat-lowering types whose resistance is copied from one "source" entry to the others after every parameter update. Monster resistances now come from master data as one flat set, with one value per status, element, physical and magic resistance. Damage reduction and element defence should read those values directly. No value should be silently overwritten by the copy step, so that what is configured per monster is what applies in battle.

Today `UpdateParam` copies the fixed base stats when `fixedBaseParam` is set and then lets `abilities.OnUpdateParam` adjust them. After that it runs a block of mirroring assignments. `DefenceLower` takes the `ATKLower` resist, `ATKAndDefLower` and `DefAndMDefLower` take `PhyResistLower`, and `SpeedLower`, `AllLower`, `TechLower` and `TPLower` all take `MagResistLower`. Several others follow the same pattern, and `HealDisable` is fed from `GenHealUp`. The damage path reduces damage by `1 - StatusResist[AwakeResistMulti]` for magic and `1 - StatusResist[AwakeResistPhy]` otherwise. The element switch reads `FireRes`, `WaterRes` and so on.

The resistance model is moving to a flat per-type layout. `BasicParameter` fills `StatusResist` for every type in the alias map from the monster's resistance data. That map covers the ailment resistances, the eight element resistances and `ResPhy`/`ResMag`. Damage therefore has to read `ResPhy` and `ResMag`, and each element case has to read its matching `Res*` entry, so the configured numbers actually reach the calculation. Fire through Dark line up one-to-one with `ElementType`, so the switch keeps its shape and only the indices change.

The mirroring block is the harder call. I could translate it to whatever the new types are, but the premise behind it is gone. It treated one lowering type as the source of truth and copied it onto its siblings after the abilities ran. With resistances loaded per type from data, each entry is its own value, and a copy step would overwrite configured or ability-adjusted numbers with another entry's value. The lowering types it references also probably no longer exist in the reorganised enum, which needs confirming. So I drop the block and shorten the comment in `UpdateParam` to say only that stats stay as they are without `fixedBaseParam`. The abilities still run as the final step before returning 0.

Edge cases I keep in mind. When `fixedBaseParam` is null, nothing is reset, and resists keep whatever values they held plus ability effects. Nothing now re-derives them, so anything that relied on the mirror to fill a sibling entry will see zero or its own value. For an element of `None`, no case matches and `DefenceElement` keeps its initial value, which is unchanged. A `ResPhy`/`ResMag` value above 1 makes `Correct` negative. Whether that gets clamped later in the damage path still needs a look, but this change does not alter that behaviour.

Other places have to move with this. The `StatusType` enum loses or renames the old entries. Every other reference to `AwakeResist*`, the `*Res` element names and the mirrored lowering types needs updating. That probably includes abilities that wrote to those indices, resist-probability checks and any client-side display. Code that expected `HealDisable` or `DodgeLower` resistance to follow another stat should be found and given its own data or dropped.

Tests should pin the following. Physical damage is scaled by `1 - ResPhy` and magic damage by `1 - ResMag`. Each `ElementType` from Fire to Dark picks up its own `Res*` value and no neighbouring one. A `BasicParameter` built from a monster with resistance data ends up with those values in the matching slots. After `UpdateParam`, resist entries hold exactly what base data and abilities set, with no sibling copied over. One case should set two formerly linked entries, such as `ATKLower` and `DefenceLower` or their successors, to different values and assert that both survive.